The flag passed when refreshing the center photo's image source is named as if it forces a reset of the view. It actually governs whether the center slot may be resized. The callers should state that intent so the code reads correctly and keeps building.

UpdateCenterSource is called from two places, both with a named boolean. The first runs when an image for the current path arrives; it checks IsCurrentPath, takes GetCenterSlot, and passes false. The second runs while walking stage slots: for the one whose Role equals SlotRole.Center, it passes true. In both places ApplyZoomTransforms runs only when the call returns true. The name forceResets reads as "wipe zoom and pan", but the decision the flag really carries is whether the slot may change size. An image arriving late for the photo already shown probably should not resize what the user is looking at, while (re)building the slot may.

Because these are named arguments, they must match the parameter name of UpdateCenterSource exactly, so the parameter and both call sites get the same name. I need to check that no other caller still uses the old name. Neither value changes, and the return-value check before ApplyZoomTransforms stays as it is. A test would pin down two cases: an image arriving for the current path leaves the center slot's size unchanged, and rebuilding the stage lets the center slot resize.